Opening a unit that has no carrier info crashes the unit view: building its view model throws instead of showing the unit. Such units are valid and should display normally. Their carrier id, position and working carrier id should simply stay empty, and they should not be marked as deleted. This lets users inspect units that were never put on a carrier.

Right now the view model constructor reads `unitInfo.CarrierUnitInfo.CarrierId`, `.Position` and `.Deleted` directly, and the comment above them assumes the object is always there. A unit with no carrier therefore throws a NullReferenceException as soon as it is shown. The search page already treats `CarrierUnitInfo` as optional before it looks up the external carrier. `CarrierContainDeletedUnit` and `MrgCarrier` are getting the same null handling, so this constructor is the remaining place that relies on the old assumption.

I'll use null-conditional access rather than an early return or an empty placeholder object. That way the other fields (`Order`, location colour and so on) are still filled in. The conditions need care. `CarrierUnitInfo?.Deleted != null` is false when there is no carrier, so `CarrierDeleted` becomes "". `CarrierUnitInfo?.Deleted == null` is true, so `WorkingCarrierId` takes `CarrierUnitInfo?.CarrierId`, which is null and not "". A deleted carrier still gives an empty working id while `CarrierId` keeps the old value. A test should build the view model from a unit with null `CarrierUnitInfo` and check that `CarrierId`, `CarrierPosition` and `WorkingCarrierId` are null and that `CarrierDeleted` is empty.